Several biplane motion sequences in the device simulation do not play the way they are written. Moving to the left lateral position skips the preparatory head-side animation: it is created and then never played, so the arms swing to LAO 100° without it. Three other sequences return the ceiling arm home and then move the rack to zero or move the floor arm to RAO 110°. In each, the later step is run together with the earlier parallel step and the earlier step appears to play twice. Each step should play once, in the intended order.

In CreateBiplaneLeftLateral the code calls CreateBiplanarHeadSideAnimation and throws away its return value. It then builds a ParallelClipCollection that moves _floorArm and _ceilingArm to Lao100degree and appends only that to a SequentialClipCollection. The head-side animation is built but never scheduled, so the left lateral move plays without its preparatory motion. The fix is to keep the returned clip and append it to the sequence before the parallel arm move, so the preparation finishes before the arms rotate. I'm assuming CreateBiplanarHeadSideAnimation returns an IClip that AppendClip accepts. It probably does, since other sequences likely use it the same way, but I'll confirm the signature.

The other three sequences share a separate bug. Each one builds parallel1 with at least the ceiling-arm SystemPositionClip to Home and appends it to the sequence. It then joins one more clip into that same parallel1 object and appends parallel1 a second time. Because the collection is a reference, the first slot in the sequence also ends up holding the extra clip: the AxisClip that drives RackTranslation to 0, or the floor-arm move to FloorRao110Degrees. So the "home" step already contains the follow-up motion. The same collection then sits in the sequence twice, and it probably plays twice or behaves unpredictably, depending on how the sequencer handles a repeated child. Either way, the rack or floor move is not waiting for the homing to finish, which breaks the intended ordering.

I'll give each of these three methods a fresh ParallelClipCollection, parallel2, that holds only the follow-up clip, and append that as its own step. This keeps the structure close to the surrounding code, and a single-clip parallel leaves room to join more clips to that step later. I could append the AxisClip or SystemPositionClip straight to the sequence, and one method already appends a floor-arm SystemPositionClip directly after the rack step. But mirroring parallel1 keeps the pattern consistent and the change small. I won't touch what parallel1 contains or what else these methods append.

For edge cases, I should check that the sequencer does not rely on parallel1 being appended twice, for example as a deliberate repeat. Given how the code reads, that seems unlikely. I'll also look for other methods in the file that reuse a collection after appending it. Any clip whose target position already matches the current state, such as RackTranslation already at 0, should just complete immediately, so the new separate step should not stall the sequence. I'll confirm that AxisClip behaves that way.

A test should build each affected sequence and check its children in order. For left lateral, the first child is the head-side animation clip, followed by a parallel containing the two Lao100degree clips. For the three homing sequences, the first parallel step contains only the homing clips, and the next step is a distinct collection containing only the rack or floor-arm clip. No collection instance should appear twice. If playback can be simulated, the rack or floor motion should start only after the ceiling arm reaches Home.